When the host runs hf_trail for themselves, the reply message appears but nothing gets carved locally. Remote players get their trail as expected. The host's own request should carve the same strokes, so hosts who play can use the command too.

The server-side handler builds a ZPackage by writing the point count and then each point. It replies with a summary. If the sender is the host's own session ID, it calls CliDo directly with that package. Otherwise it sends the package through InvokeRoutedRPC. On the local path the package's read position is still at the end of everything written, so CliDo probably reads from the end and gets nothing usable. The routed path serializes the bytes and the receiver reads them from the start, which explains why only remote players see results.

The fix is to rewind the package with pkg.SetPos(0) before the local CliDo call. That call needs braces around it because the single-line if now holds two statements. I leave the routed branch alone, since rewinding there could change what gets sent. A test should check that a host-originated request makes CliDo read the same count and points that a remote client receives.